The high-speed single-bit helpers on the negative tester master take an enable_current_source argument, but it does nothing. SendBitHighSpeed and ReceiveBitHighSpeed ignore the flag, so every high-speed bit goes out the same way whether or not the caller asks for the master's current source on the rising SCL edge. Tests that mean to check how a device behaves with and without the current source are therefore not testing what they claim. The flag should take effect for that one bit only, leaving later operations unaffected, and its doc comment should describe what it actually does.

At present SendBitHighSpeed(data, enable_current_source) only calls HighSpeed(() => SendBit(data)), and ReceiveBitHighSpeed(enable_current_source) only calls HighSpeed(ReceiveBit). Neither uses the parameter. The doc comment says the current source "speeds up the rising SCL edge (no effect on the levels)", which promises behaviour the code never delivers. The static interop class already has setters for CreateSpikes and HighSpeed, forwarded through Hs(self), but it has nothing for CurrentSource. I need a NegativeTesterMaster_CurrentSource_set that sets Hs(self).CurrentSource. I still need to check that the underlying master type exposes a settable CurrentSource property.

The existing HighSpeed(Action) helper suggests the shape to follow. I'll add a private CurrentSource(bool enable, Action step) that sets the flag, runs the step inside try, and clears the flag to false in finally. The two bit helpers then nest it inside HighSpeed, so the current source is active only while that one bit is clocked. I could instead add a public property and expect callers to toggle it themselves. That would leak state into later bytes, ACKs and stop conditions whenever a caller forgets to reset it or the step throws, so a scoped wrapper is the better fit. The finally always resets to false rather than restoring the previous value. I'm fine with that because nothing else sets the flag, but if a persistent setter appears later this should be revisited. The byte-level and ACK helpers take no such argument, so they stay as they are, and I'll shorten the doc comment to say the current source drives the rising SCL edge.

Tests should cover several cases. The flag should reach the master during SendBitHighSpeed and ReceiveBitHighSpeed when true, and stay off when false. It should be false again after the call returns, including when SendBit or ReceiveBit throws. A following SendByteHighSpeed should run without the current source.